The baud rate used when setting up the serial position sensor is computed through a convoluted int-then-uint cast chain that is hard to read and easy to get wrong. It should read plainly while keeping the same effective value, including the 115200 default when none is configured.

Right now, when `parametroAplicativo.Baudrate` has a value, it is cast to int and the result of the conditional is then cast to uint. Otherwise the literal 115200 is used. The comment even has to explain that the value passes through int, which signals that the detour is an oddity rather than an intent. `Baudrate` is probably a nullable uint. In that case the int hop adds nothing: in an unchecked context the bits come back unchanged, and in a checked context a value above int's range would throw for no reason. A null-coalescing fallback states the intent directly: use the configured value, else 115200.

I keep the default and the rest of the `AlterarSensorPosicaoSerial` call untouched. I shorten the comment to drop the int remark. I still need to confirm the declared type of `Baudrate`. If it turns out to be int?, the result would become int and the constructor argument type would need a look. A test should pin down that a null baud rate yields 115200 and that an explicit value, such as 9600, is passed through unchanged.